Several small helpers in the shared hosting code misbehave. When an XML element's callback reads ahead, the loader records the "was read" flag under the wrong element name: the flag is lost, and a stray entry can appear. Killing a process that locks a file also kills any process whose name merely begins the same, and misses one that differs only in case. The public-IP lookup gives up when a page contains dots with no digits. The refreshed process PATH drops the user's own entries. Each helper should do what its caller expects.

In the XML loader, each element whose name is in listXmlSubNames gets its callback. The callback receives the live reader and may move it forward, for example with ReadElementContentAsString. The code then writes the changed sFunctor copy back using reader.Name. By that point the reader can sit on the next element, so the copy is stored under that element's key. The matched entry keeps bIsSuccess false, and the dictionary may gain a key the caller never asked for. The fix is to read the name once, before the callback runs, and use that saved name for the lookup, the fetch and the write-back. A test should give a callback for "A" that reads A's content in a document where B follows. It should then check that the text was read, that the only key is still "A", and that its flag is set.

FindAndKillProcess compares ProcessName against the file name without its extension using StartsWith, which is case-sensitive. So a locked "Client.exe" also kills "ClientHelper", and a process whose name differs only in case is skipped. I want a whole-name comparison that ignores case, which is what string.Equals with OrdinalIgnoreCase gives. The check that skips our own process by id stays as it is. A test can copy a sleeping program under a unique name and start it. Asking to kill a name that is only its prefix should leave it running, and asking with the full name should end it.

The public-IP lookup uses the pattern \d*\.\d*\.\d*\.\d*, which matches bare dots. IPAddress.Parse then throws, and the outer catch logs it and returns IPAddress.Any, so the whole lookup fails on text that was never an address. Requiring at least one digit per group with \d+ is the smallest change that removes those matches. It still accepts out-of-range octets, which Parse can reject. While I am here, the WebClient is never disposed, so I will give it a using declaration. That form needs a C# language version that supports it, which I should confirm for this project.

The environment refresh reads only the machine Path and writes it to the process, so the user's entries vanish from our PATH until restart. Windows builds a new process's path with the machine entries first and the user's after, so I will append the user Path with Path.PathSeparator when it is not empty. If the machine value can ever be null, the result would start with a separator. That is probably harmless, but worth a glance.

The IP and PATH changes are hard to pin down in a portable test. The loader and process-kill behaviour are the ones to cover.